Generating pinyin initials for a string (for example 张三 becoming zs) gets slow on longer text. For every character it scans the whole GB2312-to-Unicode table to find the matching entry. This is noticeable wherever spell codes are built for many names or long inputs. The conversion should stay just as correct: the same letters for level-one hanzi, and other characters passed through unchanged. It should also cost roughly constant time per character, not a full table scan each time.

Right now GetFirstLetter iterates over Gb2312toUnicodeDictinary.gb2312toUnicode until it finds a pair whose Value equals the character. It then adds 0x8080 to the key and uses Array.FindLastIndex over letterStarts to choose a letter from letters. If no pair matches, or the index falls outside letters, the character comes back unchanged. The linear search is the cost. The dictionary is keyed by GB2312 code, but we search it by Unicode value, so its own lookup never helps us. The simple fix is to build the reverse map once, as a static Dictionary<ushort, ushort> made with ToDictionary(p => p.Value, p => p.Key). Then each character needs a single TryGetValue call. I'd rather do this than cache results per character, or rewrite the shared table, because other code probably depends on that table's current direction.

One risk: ToDictionary throws if two GB2312 codes map to the same Unicode value, and that would break the static initializer for the whole class. The table needs a check for duplicate values. The old code returned the first match in enumeration order, so duplicates would also make the behavior less predictable. The FindLastIndex and bounds logic stays exactly as it is. Tests should fix the results for 张三 → zs, for a character from the first and the last range, for ASCII and punctuation passing through, and for a non-GB2312 character returning itself.